The scene hierarchy dump omits positions for UI elements. Only root objects and objects with a Rigidbody get an "at" position, so nested UI pieces such as buttons and text labels carry no location. Their positions should be printed so the UI layout can be read from the dump.

The dump routine builds one line per GameObject. It appends the text of any Text or TextMesh, a button marker with its interactable state, and " at " plus transform.position only when the object has no parent or has a Rigidbody. It then appends the scale if that is not Vector3.one, prints the line, and recurses over the children. UI elements nearly always sit under a canvas, so they have a parent and no Rigidbody and never get a position. That leaves no way to tell where a button sits relative to others.

The narrow fix is one more case in the existing condition: print the position when go.transform is a RectTransform. That covers all UI objects and leaves nested 3D objects as terse as they are now. I print world position, the same as the other cases, and not anchoredPosition, so the output format stays uniform. A test should check that a parented UI object gets an "at" line and that a parented plain Transform still does not.